In findEventSetting, the local holding the matched event settings is named `list`. The name says nothing about what it contains, and it reads like a type name. Rename it so the lookup says what it holds. Behaviour must stay exactly the same, including the preference for the player's event when several settings share a name.

findEventSetting calls EventSettings.FindAll to collect every GameEventSetting whose GameObject name equals eventName, and stores the result in `list`. If more than one matches, it looks through each setting's eventActions for the player's event and prefers that one. Otherwise it falls back to the first match, and the final comment notes that no setting with the name exists. The only problem is readability: `list` names the container type, not its contents. I'm renaming it to `settings`, which fits next to the existing `setting` loop variable and `playerEventSetting`. This matches similar cleanups elsewhere in the codebase, such as `obj` becoming `targetGameObject` and `flag` becoming `isSlideUpdating`.

Every use has to change together: the null and count check, the greater-than-one branch, the foreach, and the final index at zero. Otherwise it won't compile. I also need to check that no `settings` identifier already exists in that scope, so the new name doesn't collide with anything.

No logic changes, so a test only needs to confirm that lookups still return the same setting. That covers a single match, duplicate names where the player's event wins, and a name that isn't found.